Two things are wrong on the monster screens. On the character detail screen, tapping the equipped weapon or armour button does nothing, so the item's description never appears in the about popup. After a battle the player comes back to the team list, but a monster that levelled up still shows its old record, because the list refresh keeps the first stored record for that monster. Tapping an equipped item should show its text. After a refresh, each monster should have exactly one record, and it should be the latest.

Right now the Update of Char_Select_Scenes is empty, so nothing watches the ButtonOnClick flag on CharSelect_Item_Att_Button or CharSelect_Item_Def_Button. The only way to get text into the about popup is to call SetMSG directly, and that is what the J16 test does. In HttpSock.CharList, a row for one of the player's own monsters is added to VcMonAllInfo only if VcMonAllInfoGet(mon_id) returns null. The first record therefore sticks, and a later Char_List reply carrying a new level for mon 82 never replaces it.

For the buttons I'll follow the polling style the row scripts use. Each frame, if a button's ButtonOnClick is set, I clear it and call SetMSG: slot 3 with GetAboutEqItem(1) for the attack item, slot 4 with GetAboutEqItem(2) for the defence item. For the records, I'd rather remove the existing entry and then add the new one than patch fields on the old CharInfo. The new row component is the one the list shows, so the stored record and the row stay the same object.

In GoodsTests the direct SetMSG call becomes a real tap on the weapon button, and the test still checks the "A plain blade" text, the popup's x position and the fade. I also add a return to CharList_Main_Panel with a Char_List reply whose level is 13 instead of 12. The test should check that Main_Panel is gone, that VcMonAllInfoGet(82).mon_level reaches 13, and that exactly one record for mon 82 remains.